A repeating effect whose skill has not started yet never gets its action called, so it can never begin playing. It should keep calling the action every update until it starts, and be let go only once the action stops it, so the per-frame cleanup drops only effects that have finished.

Today UpdateCounter decrements counter and then calls effectAction only when isPlaying and isRepeat are both true, clearing effectAction if isPlaying is false afterwards. An effect that is still waiting for its skill starts with isPlaying false, so its action never runs and nothing can make it start. PlayerSkills is about to call UpdateCounter on every effect player each frame and then remove those whose effectAction is null, so the release rule has to be precise: pre-play effects must survive, finished ones must go.

I'll gate the call on isRepeat and a non-null effectAction instead of isPlaying, capture isPlaying before the call, and clear the action only when it was playing before and is not afterwards. The null check also keeps an already released effect from being invoked again. Non-repeating effects are unaffected: only counter runs down. A test should show that a repeating effect that isn't playing gets its action called on each update and keeps it, and that once a playing effect is stopped by its action it is released and dropped from the list.